The proxy classes for the structural and steel types wrap every pointer passed to NativeModule's delete, deallocate, validateManagedInstance and validateNativeInstance in an explicit `(void*)` cast. These casts add noise to code that people read mostly to check memory handling. An explicit cast also accepts operands that an implicit conversion would reject, so it can hide a wrong argument. I want these calls written without the redundant casts, in this file and in the sibling proxy files. Behaviour must not change. In particular, each sized delete must keep passing the size its object was allocated with.

Today each proxy follows the same pattern in two places. In `getValidPtr`, it calls `NativeModule.validateManagedInstance((void*)m_weakPtr)`, reads the address through `getWeakAddress((ProxyLink*)m_weakPtr)`, casts that address to the concrete type, and calls `validateNativeInstance((void*)target)`. In the disposal paths, it calls `destruct` and then frees the object. The free is `delete(..., 32UL)` for the registry-style object, `delete(..., 56UL)` for FramingProfileServiceData, `delete(..., 48UL)` for HoleDefinitionServiceData, and `deallocate(...)` for FITManager. Every one of those frees and validation calls casts its argument to `void*` first.

In C#, any pointer type converts implicitly to `void*`. That makes the casts redundant, provided the NativeModule parameters are `void*`, which the existing casts suggest. The cost of keeping them is more than clutter. An explicit `(void*)` also converts things that are not plain pointers, such as `IntPtr` or integer values. If someone later changed a field's type, the cast would keep compiling while the meaning shifted. Without the cast, the compiler requires the argument to already be a pointer.

My approach is to drop the `(void*)` casts at the call sites and nothing more. The `(ProxyLink*)` cast on `getWeakAddress` stays, because that function needs a specific pointer type and the conversion is not implicit. The cast from the returned address to the concrete proxy target type stays for the same reason. An alternative would be typed overloads or generic helpers on NativeModule. That widens the native binding surface for no behavioural gain, so I am leaving it alone.

Edge cases:
- **`m_weakPtr`.** The validation call now depends on its declared type being a pointer. If it is something like `IntPtr` in any proxy, removing the cast turns into a compile error rather than a silent change. That proxy then needs a closer look instead of getting the cast back. I expect it is a pointer, since the same field is cast straight to `ProxyLink*`, but I will confirm it per class.
- **Sized deletes.** Every sized delete must keep its literal size exactly as it is: 32, 56 and 48. The comment in the structure proxy explains why: a size that differs from the allocation releases memory with the wrong size.
- **Order of calls.** `destruct` still runs before the free.
- **Null handling.** The null check on `ownedObject` in the deferred path is unchanged.

The same pattern exists beyond this file. The registry proxy's `getValidPtr` and the dispose methods in the other structure and steel proxies need the same treatment, including both the `disposing` branch and the `canReleaseOnFinalize` branch. I will search the rest of the proxy sources for any remaining `(void*)` before NativeModule calls, so the style ends up consistent rather than half-applied.

For tests, the main guarantee is that everything still compiles with no new overload ambiguity. Beyond that, a test should show:
- Disposing each proxy with `disposing` true still destroys the native object once and releases it through the same path with the same size.
- The finalizer path behaves as before when `canReleaseOnFinalize` is true.
- `getValidPtr` still rejects a dead weak link before dereferencing it, and still validates the resolved native address after reading it.